Several composite HL7 data types, such as the SAD, PRL, PPN, RPT and OG types, expose component properties that their constructors never build. The ST type also forces callers to pass an optionality every time. Each composite should come up with its components fully built. Plain string fields should default to optional.

Right now HL7StType's constructor requires an explicit HL7TypeOpt, even though nearly every nested string component is optional. HL7PtType already takes a default validator, so the base never receives null. The composite types, though, declare getter-only component properties like StreetName, SecurityCheck or Identifier with no constructor to initialise them. Those properties stay null, and any parse or value update that touches them would fail. I'll give HL7StType a default of HL7TypeOpt.Optional, which keeps every existing call valid.

Each composite then needs a constructor that builds its components with their sequence numbers and isNested: true. Most are optional, but ParentObservationIdentifier in PRL is required. The validator falls back to a default the same way PT does, and RPT uses its own HL7RptValidator. OG needs the Validators namespace imported. The Core.Diagnostics using appears to be unused, so I'll drop it. I'll also rename PT's seq parameter to sequence for consistency. Tests should confirm that every component is non-null, carries the right sequence, and has the expected optionality.